In the coroutine in MachineManager that lowers the rope top (zhuQingTingGo) toward its target, the per-second movement rate sits in a variable named `differ`. The name suggests a difference, not a rate, and misleads readers. I want it renamed to say what it holds, with behaviour left exactly as it is.

The coroutine takes the distance between beginPos and targetPos and divides it by waitTime, which is 3 seconds, so the result is a speed. Each frame it feeds that value times Time.deltaTime into Vector3.MoveTowards. The loop runs until the squared distance is no more than Mathf.Epsilon. The comment above already says "Speed is distance over 3 seconds", yet the variable is called `differ`. That reads like a difference or an offset, and someone could mistake it for the full displacement. Renaming it to `speed` makes it match the comment and its role as MoveTowards' per-frame step scale.

This is a pure rename inside one method, so no other references need to change. The arithmetic, the loop condition and the yield stay the same. Other files get similar clarity renames, but they are independent. Nothing new needs testing. The rope top should still arrive in about three seconds at any distance, and existing behaviour checks should pass unchanged.